In the wave-parameter classes, the float property setters compare old and new values after converting both to decimal. That conversion rounds to about seven significant digits, so small edits such as 960.00001 are silently dropped with no change notice. A NaN, an infinity, or a value beyond about 7.9e28 throws OverflowException instead of being stored. Setters should treat any different value as a change and should never throw.

In this file, the InitialDelay, Freq, AmCoef, FmCoef and ToneFreq setters cast both the stored field and the incoming value to decimal before comparing. The cast rounds to about seven significant digits, so two floats that differ only past that point compare equal. The assignment and OnPropertyChanged are then skipped, and the edit is lost without any notice. The same cast throws OverflowException for NaN, infinity or magnitudes beyond decimal's range. A bad input then crashes the setter instead of being stored. The decimal step adds nothing and causes both problems, so I compare the floats directly with !=, the way one InitialDelay setter in another type already does. A float NaN never equals itself, so setting NaN raises the notice every time. I accept that, because it is far better than an exception. The same pattern runs through the other wave types, including Start/Stop/Interval, PowerAtten, the ParamDM setters and the ParamTaKa setters. Each gets the same fix, and the comments that describe the decimal behaviour have to come out.

Tests should check three things. First, assigning a value that differs only in the eighth significant digit updates the field and fires the change notice. Second, assigning NaN, infinity or 1e30 neither throws nor drops the value. Third, assigning an identical value raises no notice.